The platform libraries we build against now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our code still refers to the old namespace, so it no longer compiles against the current libraries. Every reference needs to follow the rename so the project builds again.

The device instance-number service pulls in _3S.ElreVia.Core.Objects and _3S.ElreVia.DeviceObject through using directives. In the overload that takes a project handle and GUIDs, it reads host and master objects through ObjectMgr and casts them with fully qualified _3S.ElreVia.DeviceObject.IDeviceObject before passing them to the protected Calculate(IDeviceObject, IDeviceObject). Because those namespaces are gone from the libraries, both the usings and the qualified casts break. The fix is to swap the root namespace to PELTELOR.ElreVia and leave the logic alone. I am keeping the full qualification on the casts as it is now. The existing `as` casts with null propagation still produce null for a missing host or master, as before.

The same rename has to reach every file that uses the old root. That includes files that declare a namespace under it, such as the library-management and Profinet code. I will search the whole solution for leftover _3S.ElreVia text, including casts written inline. A build against the new libraries, plus the existing tests for instance numbering, should show that behavior has not changed.